The test classes each carry their own private copy of the same setup: start a new game (or one from a saved folder), wait through the intro, close the first-run message box, and for the world-level tests, press Start, optionally tap Controls-sheet toggles, press Play and wait until the vehicle is in its cell. Five or so near-identical copies have already drifted slightly in signature and naming. I want one shared way for every test class to reach the menu and to start driving, with each class keeping only what differs, so that a change to the startup sequence is made in one place.

Right now MenuTests has a private static Menu(folder) that builds a GameRun, starts the runner, does "wait 14" and "tap MessageBox/OkBtn", and returns the game. WorldTests and EmergencyTests each have a private World(folder, beforeStart) that repeats those steps, runs the hook, taps StartBtn and PlayBtn, and then loops up to 900 frames until IWPlayer.Instance and its Cell are non-null, followed by "wait 1.5". The two World copies already differ: one hook is a plain System.Action and the other is Action<GameRun>. Three more classes inline the same sequence with their own tweaks. One turns traffic off before Start, one does a "goto" afterwards, and one sends a joystick command before Start and taps input and gearbox toggles between Start and Play.

The cause is that each class grew its own helper, and nothing shared existed to hold it. The duplicated frame loop with its magic 900 and the timing waits are the fragile parts. If the intro or the load timing changes, every copy has to be found and edited the same way.

I'll put two public static factories on GameRun itself, since it already owns Runner, Do and the data folder. Menu(folder = null) is MenuTests' helper moved over unchanged. StartDriving(folder = null, Action<GameRun> inMenu = null, params string[] controls) builds on Menu, runs the hook, taps StartBtn and waits 2, taps each named control, taps PlayBtn, and then runs the same frame loop and "wait 1.5". I'm choosing Action<GameRun> over a plain Action because EmergencyTests needs the game to call g.Api in the hook. Callers that don't need it, such as the traffic and AddItem hooks, just ignore the parameter. The controls go last as params so the simple case stays StartDriving(). I considered a base test class, but a static factory on GameRun works across unrelated xUnit classes without inheritance.

Some edge cases. Order matters for the Controls-sheet case: the joystick command has to run in the menu before Start, which fits the hook, and the input and gearbox toggles come after "wait 2" and before PlayBtn, as they did inline. The "goto" caller relies on Do returning the GameRun so it can chain StartDriving().Do("goto " + place). That needs a check, because the old code called Do for side effects only. The old traffic helper set Traffic after closing the message box and before Start, and the hook keeps that timing. Folder reuse works as before because Menu passes the folder to the GameRun constructor.

Beyond the helper itself, every call site in MenuTests changes from Menu(...) to GameRun.Menu(...), including the ones reopening saved folders in the Job20, Job22 and options-saving tests. WorldTests and EmergencyTests drop their World helpers and call GameRun.StartDriving, converting the WorldTests AddItem lambda to take a GameRun argument. The three inline copies collapse into one-line wrappers that keep their class-specific names. The `using System;` that Action needs on GameRun's side probably has to be checked.

No new behaviour comes in, so the existing suite is the test. Every menu, world, emergency and driving test should pass unchanged, with the same screen assertions. The tests that depend on the startup order, such as the drive-with-controls tests, the Job36 depot AddItem hook and the booster Api hook, pin down that the hook runs before Start and the toggles run between Start and Play.